The 3D viewport host class is hard to read and maintain. Its native Win32 and OpenGL imports and the window-procedure delegate have parameters named p0, p1, p2 and so on. The constructor flag and its field are called just "option", and the window-class struct has a field called WndProc2. The two shader-source constants have unclear names. Many arithmetic expressions are full of casts that add nothing. I want the class to read clearly, with meaningful names and no needless casts, and with rendering, input handling and window registration behaving exactly as they do now.

The viewport host wraps a native child window with an OpenGL context. Today its extern declarations for RegisterClassEx, CreateWindowEx, DefWindowProc, SetTimer, GetKeyState and the others all use positional parameter names like p0 to p11. That makes every call site harder to check against the Win32 documentation. The WndProcFn delegate has the same problem. The constructor takes a bool named "option" and stores it in a readonly field of the same name, which says nothing about what it controls. Judging from how callers construct the host, it probably says whether Revit is available, so I will call it hasRevit. The window-class struct names its procedure-pointer field WndProc2, and the two shader constants carry names that are unclear. I will call them FlatVertexShader and FlatFragmentShader, because they describe a flat textured pass: position plus UV in, texture sample out.

Renaming the extern parameters is purely cosmetic for marshalling. P/Invoke binds by EntryPoint and position, not by parameter name, so the signatures and types stay as they are. The same holds for the delegate passed through Marshal.GetFunctionPointerForDelegate. Renaming WndProc2 to WndProc inside the nested WindowClassInfo struct keeps the field's position, so the struct layout RegisterClassEx sees does not change. The name does not clash with anything, because it lives inside the struct. The one assignment in BuildWindowCore has to follow.

The constructor and field rename has a wider reach. I need to search the project for any caller that passes the argument by name as "option:", and for any other reads of this.option in the class. Those must become hasRevit. The shader constants are similar: every place that compiles them has to use the new names. If nothing references them, the rename is harmless, but I will check before assuming so.

The cast removals are the part I have to reason about carefully, because the goal is identical numeric results. (double)part.MinX inside Math.Min or Math.Max with a double first argument already resolves to the double overload through implicit widening, and the same applies to boxMin and boxMax entries and to the scene extents passed to FrameBounds. In the aspect-ratio expressions the left operand is already cast to double, so dividing by an int from Math.Max(1, viewHeight) is still a floating-point division. Math.Pow(0.8, steps), Orbit(dx, dy) and Pan(dx, dy) only widen integers to double, which is what the casts did. Adding a long and an int in the triangle loop bound gives a long either way. (nint)(long)chunk.Length and (nint)chunk.Length give the same value for an int length. For the dash length, the old cast wrapped the whole sum, so it converted the already computed result. Dropping it lets Math.Sqrt widen that same value, so no intermediate precision changes. HomeLeft + 2 assigned to a double is likewise the same integer result, widened.

The edge cases are mostly about not changing the arithmetic by accident. I must not remove the remaining (double) on viewWidth, because without it the division would become integer division and break the projection. I also must not move any cast inward in a way that changes where widening happens. Keeping the leading cast on the dividend and leaving each operand's evaluation order alone covers this.

Behaviourally nothing should change, so a test should pin current behaviour down rather than new behaviour. It should check that the projection matrix and the framing distance for a fixed viewport size and scene bounds match before and after. It should also check that zooming by a given step count moves the eye by the same factor, and that the window class still registers and the host window is created. A simple build check also confirms that every renamed symbol is updated wherever it is used.